The BindableCharting grid-line drawing code passes its point arrays straight to the GDI renderer's MakeLineDrawData. Those arrays are in the charting point type, not the rendering layer's. The renderer's line API now expects the rendering-layer point type and an extra boolean argument, so these calls need to match it.

In both places where grid lines are built, the code makes a temporary line style from lineStyle, copying its width and pattern scale. It then calls m_rdGDI.MakeLineDrawData(points, true, ls), adds the result to ldd and disposes the style. The points are charting-side values. Other call sites being updated alongside this one convert with ToRenderingType() before crossing into the renderer. These include box fill AddPoints, the series line path and the point-shape coordinates. That tells me the renderer no longer accepts the charting point type directly.

I'll follow the same pattern and call points.ToRenderingType() at the call. I won't change how points is built, because the loops work on charting-side data. I also need to pass the fourth boolean parameter the renderer now takes. I'm passing false, and I should check in the renderer what it means so grid lines keep their current behaviour. A test should show that the horizontal and vertical grid lines still render with the same geometry, width and pattern.